Sending a message from the guestbook in the community view can address the wrong space. The message should go to the owner of the space actually being shown, so that it shows up first in that person's guestbook and not somewhere else.

CommunityLiuYanView's send handler returns early on empty content. Otherwise it calls CommunityControl.AddZoneMessage with CommunityMode.RoleId, a zero, and the text, then clears the input. The space on screen, though, is described by CommunityMode.Info, and its roleId is the owner whose guestbook is open. RoleId is probably set by some other path, such as the id that was asked for or a previous target. So it can drift from the space that is displayed, and the message then lands in the wrong guestbook.

I'll pass Info.roleId instead and note in the class summary that the space shown means the space info's owner. I'm not reworking how RoleId is kept, since other callers may depend on it and that still needs a look. Info can be null before the space loads, so sending too early would fail. A test should open Bo's space on my server, send an empty message and confirm nothing goes out, then send text and check that the new message comes first in the mode's message list and the input is cleared.